Several identifiers across the project are misspelled or vaguely named: the first-launch flag and its report method in the analytics base, the voting-availability flag on RateController, and a few local variables. This makes the code harder to search and read. Fix the names, but keep persisted user preferences and reported event names working exactly as they do now.

In this analytics class, the prefs-backed field _firstLauch and the method ReportFirstLauch are misspelled. The class checks the field during initialization. If the value is true, it sets it to false and logs "first_launch". I'm renaming both to the correct spelling. The prefs key string "Common.FirstLauchEvent" must stay as it is, typo included. If it changed, every existing install would read the default true, count as a fresh install, and send a duplicate first_launch event. The event name itself stays the same too. RateController's IsVotingAvailibale gets the same treatment. Its encoded key literal stays untouched and only the public field name changes.

ReportFirstLaunch is protected, so subclasses may call it. I still need to check the derived analytics classes and update any callers. The public rate flag is read by WatchApplianceController and by two test classes, so those references change together with it. The remaining renames are local variables with no behavior effect. The existing tests should still pin down the voting flag: true before rating, false after tapping Rate. A first-launch check could also confirm that an existing stored value suppresses the event.